In the `Nuevo` method, the local variable names do not match the parameters they feed. `idorden` holds an empty string and is bound to `@idecommerce`. The real order identifier, built from the document code, series and number, sits in `idorden1` and is bound to `@idorder`. This makes the code easy to misread or mis-wire. The names should line up with their parameters, and the stored values must stay exactly the same.

Today `Nuevo` declares `idorden` as an empty string and binds it to `@idecommerce`. It fills `idorden1` with `BE.Codigo_Documento + BE.Numero_Serie + BE.Numero_Documento` and binds that to `@idorder`. The behaviour is fine, but the naming is misleading. A reader sees "idorden" going into the e-commerce column and a suffixed "idorden1" carrying the actual order id. That is the kind of thing someone "fixes" by swapping the bindings. I want the variable names to mirror the parameter names. So the empty value becomes `idecommerce`, and the concatenated document id becomes `idorden`.

This is a pure rename. I am not touching the query text, the parameter names or the concatenation. Because `idorden` now means something different than before, I have to rename carefully: every remaining reference in the method must move together, and none can be left pointing at the old meaning. I also need a look at whether anything between the declaration and the insert assigns the e-commerce value. If it does, that assignment has to target `idecommerce` too. A test should insert a known message and confirm that `@idorder` receives the concatenated document id and `@idecommerce` receives the same value as before.